Press lists and result lists switch the rank column to the alternative rank whenever the print container has an alternative evaluation, even when the caller did not ask for alternative output. Normal lists then show the wrong ranks. The alternative rank should only appear when alternative output is requested.

Today the PresslistVerticalJumpContentBlock constructor stores rt as rankType. Then, if printContainer.AlternativeEvaluation is non-null, it overwrites rankType with RankType.AlternativeRank without looking at useAlternative. The same check sits in the sibling content blocks for throws, vertical jumps and the start/result lists. So a caller that passes useAlternative = false still gets alternative ranks. When the lines come from the ordinary entries, there is probably no alternative entry to read that rank from, so the column comes out empty or wrong.

The fix is to also require useAlternative before forcing AlternativeRank. That keeps the override for the case it was meant for. I could drop the override entirely and make callers pass the right rt, but every caller would then have to know about the alternative evaluation, and the blocks already carry useAlternative. The doc comment needs to match the new rule, and so do the other blocks that use the same pattern. Tests should check three cases. With an alternative evaluation and useAlternative false, rankType keeps the given rt. With useAlternative true, it becomes AlternativeRank. With no alternative evaluation, rt should be kept in both cases.